The private cleanup helpers in the ObmeRel wrapper classes carry the names unsafe_Dispose and unsafe_fin. These names say little about what each one does. They should be renamed to say plainly which one runs the full native teardown and which one only frees memory, and the behavior should stay exactly the same.

Each wrapper has a Dispose(bool disposing) that branches two ways. When disposing is true it calls unsafe_Dispose, which runs Module1.vsDispose on the native pointer (ptFitArc in this file, and ptFitLine, ptThreshold, ptProjection, ptSelfInspect and ptEdgeLocator in the sibling classes) and then Module1.free. When disposing is false it calls unsafe_fin, which only calls Module1.free. The "unsafe_" prefix just repeats the unsafe modifier, and "fin" is cryptic. I'm renaming them DisposeNative and FreeNative so the names state that difference.

This is a pure rename. The bodies, including the GC.KeepAlive(this) calls, stay as they are, and so does the branch in Dispose(bool). I'll do all six classes together so the helper names stay consistent across the namespace, and search for any other callers of the old names. Because the methods are private, any such callers are probably limited to each class. No new test is needed beyond confirming that it builds and that the existing disposal and finalization paths behave the same.